The UI code carries redundant casts and constructs that static analysis flags as noise. In the trade menu, every slider fill ratio casts both the numerator and the denominator to float, when one cast already forces float division. Clean these up across the menu scripts so the code reads clearly and the warnings go away. The displayed slider and fill values must stay exactly the same.

In TradeMenu, each stock slider (ore, component, pantenite, water, food) computes its value as the current Core amount divided by the matching max. Both operands are explicitly cast to float, for example (float)Core.panteniteOre / (float)maxPanteniteOre. Once the left operand is a float, C# promotes the right operand to float automatically. The second cast does nothing except draw a redundant-cast warning. I'll keep the cast on the numerator and drop the one on the denominator. I won't drop both, because if these fields are ints that would turn the division into integer division and collapse every fraction to 0 or 1. The result is then copied into the Background1 image fillAmount, and that stays as is.

Guards against a zero max seem to exist for maxComponent; the others sit in similar if/else branches whose conditions I should re-check. Whatever they do, removing the cast doesn't change how division by zero behaves. The same pattern appears in MenuProduction, CommandMenu and DetailMenu, so I'll apply it there too. In CommandMenu I'll also simplify the "cond ? true : false" SetActive calls and replace type.GetHashCode() with an (int) cast on the enum, which yields the same number for an enum with an int underlying type. A test could pin the ratio for a known pair, such as 50 of 200 giving 0.25, to confirm float division survives.